When CborSaltWithInvalidKey is constructed with useInvalidKeys true, its initial MapEntries still holds the "valid" salt key name, because the flag is only set at the end of the constructor. The initial entry should use the key name that matches the constructor argument, so tests that want invalid keys actually get them from the start.

Right now the constructor fills MapEntries with SaltCborKey before UseInvalidKeys has been assigned. The property name depends on that flag, so the entry is always the "valid" name. The flag only takes the argument's value at the very end. The Keys block also toggles the flag, setting it true partway through so it can register both names. If I just move the assignment to the top, that toggle can still leave the flag wrong. It also means the Keys block would start from whatever the caller passed, not from false.

My plan is to assign UseInvalidKeys from the argument before MapEntries is filled. At the start of the Keys block I'll force it to false, so both the valid and invalid names still get registered in the right order. I'll keep the final reassignment, because the Keys fill leaves the flag at true, and I'll update the comments to match. The summary comment changes to say "matching" instead of "valid". The sibling invalid-key models follow the same pattern and should get the same fix.

A test should pin down three things. With true, the initial MapEntries key is the invalid name. With false, it is the valid name. And Keys still ends up holding both names.